The blob storage collection code is hard to follow because its local variables are called text, text2, text3 and text4, and the same name means different things in the two collection paths. In the Resource Manager path text2 is the storage account name, while in the Classic path text2 holds the session index and timestamp fragment. Reviewing the generated insert statements means tracing each name back to where it is set. I want both paths to read clearly from their variable names, with exactly the same statements, column values and results as today.

The file has two collection routines that write one row per blob into TableName. The Resource Manager routine reads the resource group from the account id through GetDetailsFromID and takes the account name from storageAccount.Name. It fetches Key1 with ListKeysAsync, walks every container, and gathers each container's blobs with ProcessDirectoryBlobs. For each blob it builds a fragment holding SessionIndex and the Generatedon timestamp. It then builds an insert statement with the StringBuilder, removes the trailing ')' characters, appends the fragment, closes the list again, and passes the result to ExecuteQuery. The Classic routine does the same, except that it uses the primary key from GetKeys and writes a single space where the resource group would go.

The behaviour is fine. The trouble is the names. text, text2, text3 and text4 say nothing about what they hold, and they shift meaning between the two routines. In the Resource Manager routine text is the resource group and text2 is the account name. In the Classic routine text is the account name and text2 is the session fragment. A reader comparing the two column lists can easily match the wrong values. So I am giving them names that describe their contents: resourceGroupName, storageAccountName, sessionValues and query. I use the same name for the same role in both routines so that they can be read side by side.

I am keeping this to renaming. The code suggests a larger cleanup, such as pulling the session fragment into one shared helper, since both routines build it. But the two non-SQL branches differ. The Resource Manager branch passes the formatted timestamp through ReplaceQuoteSqlite, while the Classic branch wraps it in single quotes directly. A shared helper would change the text of one of them. Building the statement so that it never needs the trim-and-append step would also change the output. Both are real changes and belong in separate work where they can be judged on their own. A pure rename has to leave every statement exactly as it is.

The scoping needs care. In the Resource Manager routine, resourceGroupName and storageAccountName are declared at method level, outside the try, and set inside the account loop. I have to rename every use in that method, including any later ones in catch or logging code, so I still need to look through the rest of the method. In the Classic routine the account name is declared inside the loop. The session fragment and query are scoped to each blob iteration in both routines, so no new name collides with an existing local. The nearby comments mention FetchBlobProperties and CleanString, while the calls are GetBlobDetails and ReplaceQuoteSqlite. I will leave that wording alone rather than guess what it refers to.

Nothing outside these methods refers to the renamed locals, so no callers need to change. The same kind of renaming is happening in nearby code: the cleanup tool's documents folder, the startup folder and log initialisation, and an event-log catch variable. This file should follow the same descriptive style. The logging tags passed to ExecuteQuery, "GetAzureRmBlobStorage" and "GetClassicBlobStorage", stay the same.

A test should pin down the exact SQL text each routine produces for one blob, for both the SQL Server back end and another back end. It should cover the column order: subscription values, resource group or the single space, account name, location, container name and container path. It should also cover the trimmed ending followed by SessionIndex and the timestamp. Capturing the string passed to ExecuteQuery before and after the rename, and requiring the two to be identical, is the clearest proof that the rename changes no behaviour.